In the map-loading code that builds DLMS objects from the XML map, the parsed values of the IndexType, Index and DataType attributes sit in variables named indexType2, index2 and dataType2. Those names say nothing about how they differ from the raw strings beside them, so the parsing block is harder to read and review. I want names that make plain which variable holds the raw attribute text and which holds the typed value, with no change in behaviour.

Right now each of the three attributes is read as a string (indexType, index, dataType), checked with string.IsNullOrWhiteSpace, and then parsed through Enum.TryParse or int.TryParse into an out variable carrying a "2" suffix. If either check fails, the element is skipped with continue. The parsed values are then passed to the MapObject.DlmsObject constructor together with logicalName, objectClassType, value and attributesValues. The suffix only tells the string and the parsed result apart by accident. I'm renaming the out variables to indexTypeValue, indexValue and dataTypeValue. That keeps the raw string names as they are and marks the typed results as the parsed values. It's the same kind of cleanup as renaming objArray2 to keyEntry in SecuritySetupConverter.

The only other place that must change is the DlmsObject constructor call, which has to use the new names in the same argument order. The conditions, the continue paths and the null-or-empty handling of value all stay exactly as they are. Because the out variables are local to this block, nothing outside the method can depend on them. No new test is needed beyond the existing map-loading coverage. If there is a test, it should check that a map with valid IndexType, Index and DataType attributes still produces the same DlmsObject, and that an unparsable attribute still causes the element to be skipped.